When a user cancels a desktop update, the progress display can briefly report a stage that is never actually reached. A cancel arriving at the end of the download shows "Verifying", and a cancel during verification shows "Unpacking". Either way the reported phase misleads. The updater should only announce a phase it is really about to run.

Right now, once the archive download returns, the code sets `_phase` to `Phase.Verifying` at once and hashes the archive, even if the token was cancelled while the download was finishing. After the hash check passes, it sets `_phase` to `Phase.Unpacking` first and only then calls `token.ThrowIfCancellationRequested()`. So a cancel during verification still flips the visible phase to Unpacking before the throw. The comment says the cancel takes effect "before anything is unpacked". That holds for the work itself, but not for the phase the user sees.

My fix is to check the token before each phase assignment. I add a check right after the download and before Verifying, and I move the existing check ahead of the Unpacking assignment. I don't want to clear or reset the phase inside the cancellation handler, because that would hide the real stage where the cancel happened. A test should cancel just after the download and then during verification, and assert that the phase never reaches Verifying or Unpacking respectively.